The caliper tool's native binding and its managed wrapper use unclear placeholder names such as `qq`, `qaq` and `VisionImage1`. These make the code hard to read and review. Renaming them to descriptive names is wanted, with no change in behaviour, so that maintainers can follow the interop code.

The P/Invoke declaration `CaliperTool_getExpectedEdgeModel` takes its by-reference `VisionCaliperToolEdgePattern` as a parameter named `qq`. In the wrapper, the expected-edge-model getter passes a local also called `qq`. The result-building code keeps the edge count in `qaq` and the copied image in `VisionImage1`. That last name echoes its type and breaks local naming style. None of these names says what the value is, and the names are unclear. I rename them to `pattern`, `count` and `image` and update the comments that refer to them.

These are pure renames. The extern's signature, calling convention and `ref` marshalling stay as they are, because a parameter name does not affect the native binding. The getter still converts the returned struct rather than the one filled through the reference. The loop over `tmpAry` and the deletion of `returnObj` after the copy keep their logic. A test only needs to pin down that the expected edge model round-trips and that a run returns the same number of edge results as before.